The room-action class in the MELDERIX namespace is spelled RoomManger, and that misspelling shows up everywhere: in every call from the SDK state handler and the UI router, in doc comments, and in log and error messages such as the ChangeSeat and Disband lines. A local in the robot-adding code is also called lever when it holds a level. The event dispatcher's broadcast method is spelled Brocast. These names make the code harder to search and read. Everything should be spelled correctly, and runtime behaviour should stay exactly the same.

RoomManger is a class whose static methods own every room request: Join, Exit, Ready, CancelReady, ChangeSeat, GameStart, Escape, Kickout, TransferCaptain, Disband and ReqAddAIPlayers. It has callers in the player manager's OnChangeSdkState branches and in the UI class's OnJoin, OnReady, OnStart, exit and seat paths. The UI class's summary comment also names it. The class's own logs embed the same wrong spelling, in "MELDERIX.CPP.RoomManger.ChangeSeat" and "MELDERIX.RoomManger.Disband resultCode:". So anyone grepping logs for the class name fails when they search for the correct spelling.

A plain rename is the right fix, not an alias or a wrapper class that forwards to the old name. The class isn't public, so callers outside this codebase probably can't reach it. Keeping both names would just carry the typo forward. Every reference has to move in the same step, or the build breaks.

The robot-level local is renamed to level, along with its comment, but the parse stays as it is. A missing or unparsable value still falls back to 1, and the surrounding catch still swallows lookup failures.

EventDispatcher.Brocast gets the same treatment. The method, its error log and the Dispose comment all become Broadcast. Its other callers probably live in files I haven't touched yet, so I need to search the whole project for Brocast and RoomManger before I'm done, including any string-based references.

There's one subtle point. The log text changes, so anything that matches on the old message strings needs a look.

A test should confirm that the project compiles with no remaining references to the old names. It should also confirm that adding robots still sets a level of 1 when the level is missing or isn't a number.